Several generated module classes carry unclear names that do not match the ZENLETIX cRESTful naming used by the rest of the set. The server, serial status and serial control modules should be named like the analog and digital ones, so the example program and tests read consistently. In the analog status change handler, the local that holds the changed input's array index is named as if it were a source line number, which misleads anyone reading it.

In the analog status module's change handler, when ISREADY is true, a local ushort takes the value of GetLastModifiedArrayIndex for the signal event. That index selects both STATUSPOINTVALUE and STATUSPOINTVALUENAME. If the value input is defined and the name has a non-zero length, the handler calls SetPointValue on the GenericStatusComponent with that name and value. The local is called __context_lineNumber__. That is confusing, because right beside it __context__.SourceCodeLine really does track source line numbers, and this variable has nothing to do with them. I am renaming it to I, the plain index name that fits the handler's job. Behaviour stays exactly the same: the same index, the same checks, the same call.

The wider need is naming. The server, serial status and serial control modules live under namespaces and classes with unclear names. I am moving them to UserModule_ZENLETIX_CRESTFUL_SERVER, _SERIAL_STATUS and _SERIAL_CONTROL so they match the analog and digital modules. That rename reaches beyond the class declarations. The constructors have to follow, and so does the nested SplusNVRAM reference in the server class. The example program's Load calls and the test setup that loads "server2" and "display2" also have to use the new type names. I still need to check the rest of the project for any other references to the old names.

Since the analog status handler's logic does not change, the existing test that loads the "unnamed" analog status instance is the right guard. A test should pin down that setting a defined STATUSPOINTVALUE input at a given index updates the point whose name comes from the matching STATUSPOINTVALUENAME. It should also confirm that nothing happens before the module is ready.